Many forms' Quit, Cancel and OK handlers dispose the form before closing it. The form is torn down first and then asked to close, which leaves its closing events running on a disposed object. Each form should close normally, raising its usual closing events, and only then release its resources.

In this form, both btnQuitter_Click (wired to btnAnnuler.Click) and the branch that accepts a selected user call Me.Dispose() and then Me.Close(). The same pattern appears in many other forms, including Frm_Usagers, Frm_NiveauxAcces, the AjoutModif forms and the GestionColonnes forms. Calling Close after Dispose targets an already disposed form. It probably fires FormClosing and FormClosed on a half torn-down object, or does nothing useful at all. The fix is to swap the two calls everywhere so Close runs first and Dispose follows. I am keeping the explicit Dispose rather than dropping it. Some forms may be shown modally, and Close alone does not dispose a modal form.

Nothing else changes. The selection result still leaves only through gNoUsagerSelEnCours or gsNoUsagerMultiSelEnCours, and the message box for a missing selection is untouched. A test should check that closing through each button raises FormClosing and FormClosed with no exception, and that the form ends up disposed.